The converter's library settings, such as the policy for illegal characters, are only found when the process's working directory happens to be the library's folder. From anywhere else the lookup fails and conversion of an unmatched character throws a NullReferenceException. Settings should be found beside the calling library whatever the working directory is. A missing key or missing file should yield null rather than crash inside the lookup.

Right now GetLibrarySetting(key) builds the file name from the calling assembly's name as a bare "{Name}.dll.config". The two-argument overload hands that to OpenMappedExeConfiguration, and a relative path there resolves against the process working directory. When the process starts elsewhere, for example a test that switches to the temp folder, the mapped file doesn't exist. The empty configuration then gives a null element, and reading .Value throws. I'll keep the calling-assembly approach, because the overload must find the config of the library that asks, not of this common assembly. I'll just root the name in Path.GetDirectoryName(assembly.Location) so it becomes absolute. I'm not turning to AppDomain's base directory, since a library may not sit beside the executable.

I'll also make the missing-element case return null instead of throwing. That fits MapIllegalChar: its comment needs to say a null policy makes the later parse throw, not the lookup itself. A test should change Environment.CurrentDirectory to the temp path, convert an unmapped character, and check the configured policy still applies, then restore the directory.